The product screens under ALSARIA.IndustrialAccounting.Tolid (define product, edit product, default product settings) fail when they are built. Every text property on the Tolid `Resource` class (button and label captions, the font name, watermarks, tags, message and caption texts) currently returns null. The designer code hands these values straight to controls that refuse null, so the forms throw instead of opening. These properties should give empty text so the screens open and work, even though the captions stay blank for now. Nothing else about the forms should change.

Right now each property on the Tolid `Resource` class, from `Button_Formula` to `WaterMark_Sharh`, has a getter that returns `default`. For `string` that is null. The class has no data behind it, so `default` is the only value any caller ever sees. Designer-generated initialisation assigns these values to control properties such as Text, Tag, watermark text and probably a font family name. Several of those setters, or the controls' own painting and measuring code, do not accept null. So the form throws during construction, before the user sees anything.

The simplest fix that matches what the callers expect is for every getter to return `string.Empty`. I could add `?? string.Empty` at each use site, but the uses sit in designer code across several forms. Patching them scatters the fix and risks being undone the next time the designer regenerates. Keeping the fix inside `Resource` fixes every caller at once. I am also choosing empty text over, say, the property name as a placeholder, because an empty caption is neutral and a key name would show up on screen as if it were real text. The class comment should also change to say that these properties give empty text because the controls refuse null.

There are edge cases to check. `Font_Name` going from null to empty still needs a look wherever it feeds a font constructor. An empty family name probably falls back to a default font rather than throwing, but I should confirm that. Message texts like `Message_ProductCreateSuccessfull` and `MessageCaption_Confirmation` will now produce message boxes with blank text. That is odd but not a crash. Any code that tests one of these values for null would now take the other branch, so I should search for such checks. The string-lookup helpers elsewhere that also return `default` for control names, column headers and format strings have the same problem. They should move to `string.Empty` together with this class.

A test should open the product define and edit forms and assert that construction does not throw. A small check that every public static string property on `Resource` is non-null would keep a later edit from bringing null back.